The parts library has been rebranded, and object names now begin with "SYRODEX" instead of "DRAWTECH". Because of that, access door tags have stopped resolving. Rectangular flat and oval round access doors only get the generic "AD" tag, and the size-prefixed text is gone. A related build problem also exists: the per-side label properties on the object (Labels_Top, Labels_Bottom and the others) are now keyed dictionaries of sync labels rather than strings, so this label code no longer compiles against them. Access door tags should show their sizes again under the new names, and the project should build.

The access-door tag builder switches on the exact upper-cased object name. Only the literal "DRAWTECH RECTANGULAR ACCESS DOOR FLAT" and "DRAWTECH OVAL ACCESS DOOR ROUND" reach the branches that read Dims.Length1, Length2 and Radius1 and produce the WxH or height-by-width "AD" text. The converted library names these parts with a "SYRODEX" prefix, so every access door now falls through to the bare "AD" return. The same prefix change is being made across the size-text switch and the tap draw overrule. I'll simply change the two case literals to the SYRODEX names. Matching on a loose substring would be more forgiving, but the comment says matching is on the exact name, so I'm keeping that. It also keeps this code consistent with the other switches. The oval branch's use of Radius1 and the conversion-type handling stay as they are.

The second problem is a type mismatch. In the SelectedSide switch, each case assigns thisDtObjectBase.Labels_Top, Labels_Bottom and the rest to a String local. Those properties are now Dictionary<string, SyncLabel>, so the assignments fail to compile. The locals are never read after the switch, so the smallest fix is to retype them as the dictionary. That keeps behaviour unchanged; removing the dead switch entirely can be a separate cleanup. I should check whether other callers of these properties still expect strings.

There is one edge case: the switch calls ToUpper() on the name, and the new literals are already upper case, so case differences in the data still match. A test should build an object named "SYRODEX RECTANGULAR ACCESS DOOR FLAT" with known Length1 and Length2 and assert the size-prefixed tag. It should do the same for the oval round door. It should also assert that an old DRAWTECH-named door now returns plain "AD", which confirms that the old names no longer match.